The constructor of GetPayDirectRegistrationStatusBusinessOperation takes a parameter called `cfid` that fills the `CdfId` property. Its XML doc has to explain that mapping. Callers using named arguments or reading IntelliSense see a misleading name. The parameter name should match the property it sets.

Right now the constructor takes `Guid? cfid` and assigns it to `CdfId`. The summary comment opens with a clause only to say that cfid becomes CdfId. The mismatch looks like a typo. It makes the signature harder to read and pushes the doc to paper over it. I'll rename the parameter to `cdfId` so it follows the camelCase match the other parameters use for their properties, such as `serialNumber` and `currentRegStatus`. I'll update the assignment to match. Keeping the old name and improving the comment would leave the confusion in place, so I'm not doing that.

With the rename, the doc comment no longer needs to explain the mapping. It keeps only the useful notes: both cdfId and currentRegStatus may be null, and nothing here validates the URL, serial number or token settings. The behaviour stays the same. Positional callers are unaffected, but any call site that passes `cfid:` by name will stop compiling, so I still need to search the solution for those. There's no new logic, so a test only needs to confirm that the value passed in lands in `CdfId`, including when it is null.